When a trend curve is cut at a Y-axis cut point, the code sometimes interpolates a value even though the following point does not lie at or after the cut time. That gives a wrong value at the cut. Interpolation should only happen when the cut truly falls between two real points.

At the moment, interpolation at cutPointYAxis happens when ptBefore lies strictly before the cut time and neither ptBefore nor ptAfter is empty or pseudo. Nothing checks where ptAfter sits in time. If ptAfter also lies before xCut, then xAft = ptAfter.TimeX.Ticks - xCut comes out negative, and the "interpolation" turns into an extrapolation past the last real sample. The result is a made-up value at the cut. I don't yet know how ptBefore and ptAfter are chosen, so I still need to look at that. Most likely ptAfter can lag behind the cut when the data stops before it.

The fix is to also require ptAfter.TimeX.Ticks >= cutPointYAxis.TimeX.Ticks. The comparison is inclusive, so a point exactly at the cut still counts, and xAft is then zero. I am adding this to the existing guard instead of clamping xAft, because clamping would still produce a fake value. When the condition fails, the code takes whatever the else-path already does. A test should cover three cases. First, a cut between two real points still interpolates. Second, when both points lie before the cut, no interpolation happens. Third, when ptAfter lies exactly at the cut, the result is that point's value.